With a draw mode on, the Modify panel should show the template of the objects that mode draws. But when objects are selected and a change comes in, the panel keeps showing the selection's inspector. While drawing, it should show the template regardless of selection.

Today OnChange first gives mHandleChange a chance. If the current inspector's handler accepts the change, it returns early and the panel stays as it is. That check only looks at whether a handler exists and accepts the change. It ignores the draw mode. So a selection inspector can keep absorbing changes while a draw mode is on, and the panel never falls through to TemplateInspector. I want the early return only when ModelFilter.Filter.DrawMode is DrawMode.Select. In any other mode it should clear mHandleChange and rebuild, so the template path runs.

Gating at this one spot is simpler than having each handler check the mode itself. The class summary should also say the template wins whatever is selected. I still need to confirm that switching the draw mode raises a Change that reaches OnChange. Otherwise the panel would only update on the next change. A test should select objects, turn on a draw mode, and check that the template inspector shows. Then it should return to Select and check that the selection inspector comes back.